The event list toolbar code is hard to read because nearly every statement carries an explicit cast that the compiler does not need. Examples are items cast to BarItem before being added to the bar manager, the bar cast to its own base type, event args cast to EventArgs, null cast to SuperToolTip, and images cast to Image. I want these redundant casts gone from the toolbar, and from the neighbouring event list form and grid code where the same pattern appears. The toolbar must behave exactly as it does today. The point is to make future changes easier to review.

Today the toolbar sets itself up by adding itself to `barManager.Bars`, registering the category, the buttons and the acknowledged-by combo, and adding `m_cmbEditAcknowledgedby` to the repository items. It then builds its `LinksPersistInfo` in a fixed order: new user event, delete, optional show filter, optional previous/next, acknowledge with a group separator, the combo, and the popup button. Almost every one of these calls wraps its argument in a cast to the parameter's base type, such as `(BarItem)`, `(DevExpress.XtraBars.Bar) this` or `(RepositoryItem)`. The click forwarders cast `ItemClickEventArgs` to `EventArgs`. The tooltip code casts null to `SuperToolTip`, the icon to `Image`, and the item to `BaseToolTipItem`. None of these casts narrows anything. Each is an implicit conversion the compiler already does, so the casts are only noise.

I plan to delete the casts and leave the statements otherwise as they are. I am deliberately not restructuring anything, for example by folding the repeated `Items.Add` calls into an array or a loop. Keeping the shape the same means only the cast goes away and the order of the items and links cannot change.

The risk with a cast removal is that it changes which overload is chosen or what type is inferred, so I have to check each case. `Items.AddRange(value.ToArray<string>())` now passes a `string[]` where an `object[]` is expected. That works through array covariance, and it should still reach the same `AddRange` overload, but I will confirm no `string`-specific overload exists. For the popup glyph, both branches of the conditional index the same image list, so the result type stays `Image` with or without the casts. `Image = m_toolTipIcon` relies on the field being an `Image` or a subclass of it, and I still need to check that field's declaration. The `EditValue` setter takes `object`, so assigning a string needs no help. `superToolTip` being null while connected is the mechanism that clears an earlier disconnected tooltip from the six buttons. A plain `null` initializer keeps that exactly, because the variable is explicitly typed.

The same cleanup applies in the related form and grid code. Where the configuration is cast to `ConfigurationNode` only to reach `Root`, the cast can go if the field's declared type already exposes `Root`, and I will verify that. Dropping `(SeverityLevel)` on `SeverityTo` changes what `var newLevel` infers, so `GetIcon` must still resolve to the same method. That depends on `SeverityTo` already being a `SeverityLevel`, and I need to confirm it. The `Acknowledged` conditional without `(bool?)false` depends on target-typed conditionals, which need C# 9 or later, so the project's language version needs a look. In the designer colours, `Color.FromArgb` receiving bytes widens them to int and calls the same overload, which is harmless. Designer files can be regenerated, though, and the casts may come back.

Beyond that, nothing else should need to change. No public member's signature changes, and no call site outside these files has to be touched.

For testing, the compile itself does most of the checking. Beyond that, a test should pin down the observable behaviour. With both navigation and show filter enabled, and with each one disabled, the bar should hold the same items and links in the same order, with the acknowledge link beginning a group. The popup glyph should swap between image 0 and image 1 as `DisplayPopup` toggles. While disconnected, the six buttons should share one tooltip containing the disabled-option message and icon, and it should be cleared on reconnect. Raising each click event should reach the subscribed handler with the original sender and args instance.